When reading or dumping data from the controller fails partway, the application shows an error but leaves the connection in a half-finished state. In two places it even carries on after a failed read as if nothing happened. The normal system state is never restored, so later operations can misbehave until the controller is reset. Separately, loading values from a file leaves the file open on errors and can return partially filled data. Failures should be cleaned up, and the app should return to its usual setup.

In both dump routines the sequence is a start step, then DevClone.DumpRead, then DevClone.FinishDump, and each step's result is checked. When the first step or FinishDump fails, the routine shows a message box and returns false, but it never restores the normal system configuration. When DumpRead fails it is worse: the message box appears and then execution simply falls through into FinishDump and whatever follows, as though the read had worked. My plan for every failure path is to call Common.setupSystem() before returning so the app is back in its usual state. On a DumpRead failure I also want to call DevClone.FinishDump() first, to close the dump session the start step opened, and then return early. I'm deliberately ignoring FinishDump's result there, because the error being reported is the read failure and a second message box would only add noise. I still need to check that setupSystem is harmless to call right after a failed session.

The file-loading routine opens a FileStream and a StreamReader by hand and closes the reader only on the success path. If Convert.ToInt16 throws on a bad line, the exception skips the Close call and the handle stays open. I'll read the file with File.ReadAllLines, which opens and closes the file itself, so there is no handle left to leak. The catch block currently assumes any exception means the user pressed cancel, but a parse error lands there too, and int16Data could then come back half filled. Clearing the list in the catch makes any failure return an empty list.

Tests should cover three things. A failed DumpRead must not go on to the later steps. Every failure path must leave setupSystem called. A file with a non-numeric line must yield an empty list and leave the file unlocked.